Saving the company profile to a database other than the application's default one picks insert or update wrongly. The existence check looks at the default store, not the target. The save should check the same database it writes to, so each file gets the correct single company row.

Right now the save method falls back to `Database` when no database is passed. It then calls `GetCompany()` to decide between insert and update. The comment already admits the problem: `GetCompany` reads through the repository's default connection and ignores the passed one. When the two differ, the insert-or-update choice comes from the wrong file. A new file with no company row would get an update that touches nothing. A file that already has a row would get a second insert.

I'll add an overload of `GetCompany` that takes an `IDatabase` and runs the single-row query against it. The parameterless `GetCompany()` will delegate to it with `Database`, so existing callers behave the same. The save will pass its resolved `database`. A test should save a company into a freshly created database while the default one already has a company. Each file should then hold exactly one row.